When a party other than the sender tries to cancel an eMustahsil document, the error only reads "<ettn>: Belgeyi yalniz gondereni iptal edebilir". The service's response code is lost, so callers cannot tell which code caused the rejection. The message should begin with that code.

The test ReddedilenMustahsilIptaliHataVerir sends an eMustahsil document as alfa, then tries to cancel it as beta. Today the expected error text is just the uuid followed by "Belgeyi yalniz gondereni iptal edebilir". The service's numeric response code is dropped from that text. The code that builds this error lives in another file. It probably keeps only the service's message when it turns the rejection into an error. I want it to put "ZALMEZO yanit kodu N: " in front of the message, with N being the code the service returned. For this rejection N is 1.

I leave the later assertion alone: the second cancellation by alfa still expects "Belge zaten iptal edilmis" with no code prefix. So that path probably raises its error some other way, and I need to check it is not changed by accident. The test should pin the exact full string, including the code value 1. That way a wrong code or a missing separator fails the test. It should also keep checking that the status stays "Gonderildi" after the rejected attempt, and that alfa's cancellation returns Kod 0.